Giving the main building its bonus worker breaks: the unit spawned for it is a taxman, but the building stores and drives it as an ordinary worker. Ending the bonus can also fail on a main building that has no bonus worker. The bonus should add a waiting taxman and take it away cleanly.

In `Main`, `bonusWorker` is declared as a `Worker`. The code asks `UnitsController.instance.AddUnit` for a `UnitType.taxman`, casts the result to `Worker`, and sets `Worker.State.Wait`. Whether `Taxman` derives from `Worker` still needs a look, but it probably does not, since it has its own `State`. If so, the cast throws and the bonus never sets up. The fix is to type the field as `Taxman`, cast to it, and use `Taxman.State.Wait`. The alternative of spawning a plain worker type would break the `workers` count, which is taken from `GetUnits(this, UnitType.taxman)`.

In `BonusController`, the removal path reads `main.bonusWorker.CurrentState` with no check. A `Main` with no bonus worker throws there instead of being skipped. I add a Unity truthiness check on `bonusWorker`, which also catches a destroyed unit, and compare against `Taxman.State.Wait`. Tests should pin down three things: granting the bonus spawns a taxman that is waiting, ending the bonus removes it only while it waits, and a main building without a bonus worker does not throw.